When the game starts, the menus are built from the language object before its content has been loaded. As a result, their text and images come up missing or wrong. The localized text and menu assets need to be ready before any menu or game screen is constructed, so that what players see at startup is complete and correct.

In LoadContent, a Langage is created from CultureInfo.CurrentCulture. Right after that, the code calls LoadPerso.initLoadPerso and constructs MainMenu and Jeu, passing langage to both. Only after that does it call langage.LoadContent with the menuImages, controller, johnMoves and basicMoves textures. The menus read their lines from langage while they are being built, so they read it before it is filled in. The fix is to move the texture loads and the langage.LoadContent call up, right after the Langage is created, and to add a comment explaining the order.

I keep menuImages as a local because jeu.LoadContent still uses it further down. The mainMenu.LoadContent and jeu.LoadContent calls stay where they are. I move the load rather than making the menus read langage lazily, because that would touch every menu. initLoadPerso now runs after langage is loaded, which probably doesn't matter, but it is worth a check. A test should build the game and confirm that the menu text is present right after startup.